In the per-battery block of the BMS log export, the figure written to column 24 of rows 1 to 4 is a quotient. Its divisor is a generic variable called `Value2`. Anyone reading the code has to work out from the parameter indices that this number is a count of temperature readings. That makes the four nearly identical blocks hard to check. A companion routine for the same log has the same problem with its own opaque name. The code should make clear what the divisor means, and the exported values must stay exactly as they are.

For each of the four batteries, the method builds two 32-bit quantities from pairs of 16-bit log words. For battery 1 these are words 44/45 and 46/47, and each later battery is offset by 48. The high word is multiplied by 65536 and the low word is added. The first quantity goes into `Value1`. The second goes into a `decimal` named `Value2`, which is declared in the battery 1 block and reassigned in the other three. If `Value2` is greater than zero, the code writes `FormatNumber(Value1 / Value2, 0)` into `DataTextFileTable.Rows[n][24]`. Otherwise it writes 0, and a comment marks that as the division-by-zero guard. The companion routine reads the same words 46/47, 94/95, 142/143 and 190/191 into the divisor of a quotient it writes beside an "Average Temp" label. So the divisor here is clearly the number of temperature readings, and this quotient is probably the same average.

Nothing is broken in behaviour. The need is readability. `Value2` says nothing about what it holds, and that matters because the check against zero is the only thing protecting the division. Renaming it `TemperatureReadings` makes the guard and the division explain themselves. The companion file gets the same treatment, with `iTempTr` becoming `temperatureReadings`, so both places use the same vocabulary for the same log field.

I could go further. The four blocks differ only in their index offsets and row numbers, which points toward pulling them into a helper that takes a battery index. I'm not doing that here. A pure rename is easy to verify by eye against the existing output, and restructuring would mix a behavioural risk into what should be a naming fix. I'm also leaving `Value1` alone. It is assigned in these blocks without being declared there, so it is probably declared earlier and reused for unrelated parameters. Renaming it to something specific would be wrong for those other uses.

For the rename to compile cleanly, the declaration in the battery 1 block and every later assignment, comparison and division in all four blocks must move together. I still need to search the rest of the method for any other read of `Value2` after the battery 4 block. If one exists, it either has to be renamed too or it means the variable really is reused for something else, and then a single new name would mislead. The `decimal` type, the `> 0` condition and the `FormatNumber(..., 0)` formatting all stay as they are. In the companion file, the `Int64` type, the shift-by-16 construction and the `== 0` check also stay as they are.

A test should pin down that the exported table is unchanged. Given a BMSLogParameters array with non-zero reading counts, column 24 of rows 1 through 4 should hold the same rounded quotients as before. When a battery's two reading-count words are both zero, that row's cell should still be 0. The companion routine's "Average Temp" cells in row 6 should produce identical strings, including "0" when the count is zero.